The confirm-message dialogue's OK button never glows, and no guided tutorial step can wait on it being clicked. Tutorial sequences that ask the player to confirm a message therefore can't point at the button or move on. That button should be glow-wired like the other controls the tutorial steps through.

Where the dialogue library is built, the confirm dialogue is set up with UIConfirmMessageDialogue and its UIDeskScreen parts and then added to the library. Its okButton gets no UITutorialElementGlow, so any sequence step keyed to a confirm-message OK has nothing to register and nothing to fire. The cure is one TutorialKit.Glow call on confirmDialogue.okButton with its own ID, ConfirmMessageOKButton. That call adds the glow component and records the button, so clicking it completes the step. I place it after WithParts(), since okButton is probably filled in there and would be null before.

This sits with related work that moves each glow registration next to where its prefab is built: the zone-menu buttons, the accounting tabs and the removal tool. Placing it here follows that pattern rather than adding another central glow list. The ConfirmMessageOKButton enum value must exist alongside the other glow IDs. A test should check that the library's confirm dialogue OK button carries a glow with that ID and its button reference set.